The date helpers in the controller layer carry throwaway local variables and a self-qualified call to their own class. They work, but read more heavily than they need to. I'd like them tidied without changing any returned string or computed day values. This is part of a wider cleanup.

Right now the DateTime overload of GetEndDateOfMonth builds the "yyyy/M/d" string into a local named d and then returns d. The last-third period case first stores the end-date string in ends_arg. It gets that string through CtrlDateTime.GetEndDateOfMonth, and the method is probably in that same class. It then parses the string and subtracts 21 from the day. Neither local adds meaning, so I can return the formatted string directly and inline the call into the parse. Dropping the class qualifier should resolve to the same overload with (Year, Month), though I'll confirm that overload resolution doesn't change.

The behaviour has to stay identical. That covers the no-culture raw format noted in the comment, such as "2024/2/29", and the _BeginDayOfMonth of 21 with an end offset of the month's last day minus 21. DateTime.Parse still depends on culture, but I'm leaving that as it is. A test should pin the returned string for a leap February and check _EndDayOfMonth for the last-third period in both 30- and 31-day months.